The player script still builds its display text and PlayerPrefs keys through a runtime helper for string addition instead of ordinary C# concatenation. That keeps an extra runtime dependency alive in this file and makes short messages like "Enemy 3 / 5" or keys like "StoryHighScore" plus level plus bike name hard to read. I want this file to use plain C# string building and drop the dependency. Every message and saved-data key must come out the same, so existing high scores, awards, unlocked levels and leaderboard entries still load.

Right now the strings in this partial of playerScript that mix literals with values, apart from the string.Format ones, go through RuntimeServices.op_Addition calls from Boo.Lang.Runtime, nested where more than two operands are joined. That covers the enemy-neutralized bonus messages, the "Nice Job!" coin bonus, the story high score get and set, the "CurrentMaxLevel" unlock key, the Debug.LogError in CalculateBonusAmount, the three "AwardsEarned" writes, and the local leaderboard's "PlayerName"/"Score" keys in both the read and write loops and in the final name update. The only reason the Boo.Lang.Runtime using sits at the top is these calls. The other playerScript partial, StoryModeSettings and BikeSettings are getting the same treatment, so this file is part of a broader sweep.

Only the string building is the problem. Each op_Addition is a two-operand add, so a chain of them maps directly onto left-to-right C# +, and I keep the operand order exactly as it is. The first operand is always a string literal, so the whole expression is string concatenation from the start and numbers are appended through ToString. Nothing gets added numerically by accident. That matters most in "StoryHighScore" + curGameLevel + bikeSettingsName and "AwardsEarned" + bikeSettingsName + curGameLevel. Those keys must match byte for byte, or players lose saved records. The other partial reads "AwardsEarned" + bikeSettingsName + curGameLevel in the same order, so reads and writes stay in agreement.

I could have used string.Format, as the nearby floatingText3D line does, or string interpolation. Plain + is the smallest step from the current code, though. It keeps each expression recognisable next to what it replaces and makes a mechanical review easy. I'm leaving UnityBuiltins.parseInt(i + 1) alone in the leaderboard keys. It is odd but separate from this goal, and changing it risks altering key text.

One edge case is operator precedence in the bonus messages. In "Enemy " + enemiesNeutralized + " / 5\n + " + points * curBonusMult, the multiplication binds before the concatenation. It produces the same product the nested calls got from their own argument, not a string followed by digits. Another edge case is a null bikeSettingsName: C# + treats null as empty. I'm not certain op_Addition did the same, so that path probably deserves a quick check, though a null bike name would already break many things. Number formatting should be unchanged for integers, but I want to confirm that coinBonus, enemiesNeutralized and curGameLevel are ints, so no float formatting sneaks into a key.

After the using goes, I need to confirm that nothing else in this partial still references RuntimeServices or another Boo.Lang.Runtime type. Otherwise the build breaks. BikeSettings still calls RuntimeServices.EqualityOperator and op_Equality, so it must keep its import. The other playerScript partial keeps `using Boo.Lang`, so it should be checked for whatever still needs it. Because playerScript is partial, usings are per file, so removing this one affects only this file.

A test should pin down the exact strings. It should build the high score, award, max-level and leaderboard keys for a sample level and bike name and compare them to the expected literals. It should also check the bonus texts for the five-or-fewer and over-five enemy cases and the coin bonus line at exactly five enemies. A round trip through PlayerPrefs would show that previously saved values are still found.